In the quest dialog panel, state left over from an earlier dialog step leaks into later ones. A step with no sound keeps the previous audio clip. Creating a new condition image leaves the old one on screen. An image-less condition leaves a stale image reference that later comparisons still match. Setup also keeps running after the panel has closed itself. Each step should start clean.

Right now, when a dialog text has a sound, `_audio_clip` is loaded and played. When it has none, the field keeps the clip from the last step, so anything that reads it later sees stale audio. I'll null it in the no-sound branch. For images, when `b_create` is true the panel creates a new image via `mgr_gui.singleton.create_ui` without finishing any existing `_pl_qt_image`, so two can overlap. I'll call `request_finish()` on the old one first. In the image-less branch the code finishes the image but keeps the reference on purpose, as its comment says. That makes a later is_same check compare against a finished panel, so that check probably skips creating a fresh image. I'll clear the reference and rewrite the comment to match.

Separately, when `_dgs_checker` is null the code calls `finish()` and then falls through into the depth setup. I'll return right after `finish()`.

Tests should cover these cases:
- A no-sound step after a sound step.
- Two consecutive image conditions, so only one image is alive.
- Image, then no-image, then the same image again, so it gets recreated.
- A null checker, so nothing runs after `finish()`.